The information-type enumeration has grown inconsistent names for the same kinds of record. Contracts, expenses and operations are each referred to differently from screen to screen: singular in one place, plural in another, table-style codes like "tbgastos" or "g3201" elsewhere, and lowercase and capitalised variants of the same word. This makes it hard to tell which entry a screen means and easy to pick the wrong one. Give each type one clear, consistently styled name and make every screen use it, without changing how stored checklists, attachments or state transitions are linked to records.

In the contract screen, `TipoInformacion.Contrato` shows up in several places. Tab setup passes it as an int to `Utilidades.ActivarBotonesListasYDocumentos` to enable the checklist and attachment menus. The checklist handler opens `frmListaRespuestaGrid` with it and then refreshes the menu counter through `Utilidades.ContarRegistros` using `Utilidades.ObjAEntero` of the same value. The attachment handler casts it for `frmDocsAnexosGrid` and refreshes that counter the same way. The transition handler builds a `TipoInfParamsHelper` with it and passes it again to `TransicionesHelper.IniciaTransicionIndividual`.

The problem is not in this screen's logic. It is in the enumeration's naming. The expense screen uses `tbgastos` in some calls and `g3201` in another for what is clearly the same concept. The operation screens use `operaciones` in one file and `Operaciones` in another. The operation counters also use enum names that don't match what the menus show. Once those members are settled as `Gastos`, `Operacion`, and `TipoTablaContarOperaciones.Documentos`/`Listas`, the contract entry is renamed to `Contratos`. Every use in this file has to follow, or it will stop compiling.

I'm doing a plain rename everywhere rather than keeping the old members as aliases next to the new ones. Aliases would leave two spellings for one concept, which is exactly the confusion being removed. The compiler then finds every remaining reference for me, so each call site can move without any change in behaviour.

The real risk is the numeric value. Most of these uses cast the enum to an integer, and those integers probably key stored checklist answers, attachments and record counts. I need to check that the renamed member keeps the integer `Contrato` had, and that merging `tbgastos` and `g3201` into one member doesn't quietly collapse two different values. I also still need to check whether anything relies on the enum's name as a string, such as resource keys, configuration or `ToString()` comparisons, since a rename would break those silently. Switches in `TipoInfParamsHelper` and `TransicionesHelper` should compile through the rename, but they are worth a glance. Other files referencing the old members, beyond the screens I've looked at, also have to be updated.

A test should pin the integer value of each renamed type so stored data keeps matching. It should also check that on the contract screen the checklist and attachment counters give the same results as before for an existing contract. Finally, a state transition started from the contract screen should still reach `IniciaTransicionIndividual` with the contract type and succeed.